The account details editor in settings is broken for personal data. The card number box and the card summary show the card type ID instead of the user's card number. When the user edits their details and saves, no change ever seems to reach the server, and the locally stored login data is not updated either. The editor should show the real card number. Saving should send exactly the fields the user changed, with the card number and card type under the names the server expects, and the stored login data should then reflect the saved values.

The form fills its controls from LoadData.getDataLogin. Both txtCard and popEditorCard currently read CardTypeID, so the user sees the card type's ID where the card number belongs. The login data carries a CardNumber value, and that is what both should show. popEditorCard keeps its current format: the number, then the issue and expiry dates in brackets.

Saving is the bigger problem. The save handler builds a dictionary of form values and then uses reflection over LoginResponseData to keep only the entries whose value differs from the stored one. That diff loops over pro.GetProperties(). LoginResponseData probably declares its members as public fields and not as properties, so the loop finds nothing, onlyChange stays empty, and no edit takes part. The loop that runs after a successful EditOperation has the same flaw, so it never writes the new values back into getDataLogin. I will switch both loops to GetFields(). FieldInfo has the same Name and GetValue(object) members the code already uses, so the comparison logic stays as it is. The other option is to turn LoginResponseData's fields into properties, but other code that reads or deserializes that type would then need checking, and this change is only about the form.

Because a key must match a member name to be sent at all, two keys are wrong as well. "CardID" matches no member, so the number typed into txtCard would be dropped even after the reflection fix. It becomes "CardNumber". "CardType" becomes "CardTypeID", which is the member that holds the card type. I still need to confirm that EditOperation and the server accept CardNumber and CardTypeID under those exact names. The other keys probably already match member names, but I should check each one against the type once fields are in use.

The existing comment describes the rules, and they still hold. Values are compared as strings, so null and an empty box count as equal and never produce a change. UserName always equals the stored value, so it is never sent. Unchanged fields such as an identical Email are skipped. I will change the comment to say "field" instead of "property". The dates compare as their Text strings against the stored strings, so their formats must match or they will be sent as changes every time. That is worth watching, but it is not part of this fix.

A test should sign in, open the account tab, and check that txtCard shows the stored card number and not the card type ID. It should then change only the email and save. onlyChange should hold just Email, and after isDone getDataLogin.Email should hold the new value. A second case should edit the card number and card type and confirm they go out as CardNumber and CardTypeID. A save with nothing changed should send no fields.